The customer Top X report has no test that shows it ranks customers correctly. We want a test proving that, for a chosen date range and a ranked size of one, the report gives exactly one row per customer. That row should carry the customer code and the sum of the received amounts of all that customer's checked job bills. Without it, an error in grouping or summing in the ranking could go unnoticed.

The report form's OnCommit builds a condition dictionary and passes it to Report4RPT.Query against "RPT_Report4CustomerTopX". The dictionary holds Start and End from _pnlDateTimeScope, Top from _gtxtRankedSize (10 when the value is not positive), the 制单 flag for unchecked bills, the user and shop filters, and the user-is-service flag. The result is bound to dXDgvViewer1. I want a test next to the other report tests in this class. It uses the same helpers: Connect, SaveChecked, Open, Field and Rows.

I create a fresh customer "t-rpt7" with two checked job bills dated today, receiving 900000 and 100000. The scope runs from today to tomorrow, the ranked size is 1, and then I commit. The test then checks three things. Exactly one row comes back. Its 客户编号 is "t-rpt7". Its 工单实收 is the combined 1000000, which shows the grouping by customer and the summing. I compare with Convert.ToDecimal because the column type the query returns probably isn't guaranteed to be decimal. Other customers' bills from earlier tests may also fall on today. So I give this customer totals big enough that it probably sorts first under the Top 1 limit.